The operand parser that turns a parameter word such as "R5.u", "SEC.p" or "P3" into a type and value passes the text around as `sParameter1` and `sParameter2` in `getParameterByString`, and as `parameter1` and `parameter2` in its caller. Nothing in those names says that the first is the operand name and the second is the optional suffix after the dot. That makes the many suffix checks hard to read and easy to get backwards. I want the two strings named for what they hold, in both places, with no change in parsing results or error messages.

`getParameterByString` takes two strings. The first is tested against `DDC_Utility.isRegister`, `isSlaveRegister`, `isCoil`, `isSlaveCoil`, `isBranch`, `isPulse` and `isSystemParameter`, and except for system parameters its id is pulled out through the matching `...Id` helper. The second is only ever switched on, compared with "", "u", "p" and similar, or appended to an error message. So the first is plainly the operand name and the second the suffix that follows a "." in the source text. The caller shows the same split. It takes a parameter-colored word as `parameter1`, and when a "." follows with a parameter-colored word after it, it takes that word as `parameter2` and moves `offset` to `i + 3`. Otherwise it moves `offset` to `i + 1`.

The problem is naming only. Numbered names hide which string a check is about. In the system-parameter block, a line like `if (sParameter2.Equals("p"))` inside `switch (sParameter1)` makes the reader stop to work out which is which. Renaming the method's parameters to `name` and `suffix`, and the caller's locals to match, makes each branch read as it is meant: "INIT requires suffix p", "pulses reject any suffix".

I could instead only add comments or rename just the method's parameters. But the caller builds the error message from the same two strings, as `sUnknownType` plus the name, then "." plus the suffix if the suffix is not empty. Leaving those as `parameter1` and `parameter2` would keep the mismatch where the message is built. The locals are declared inside the loop body next to the `reverse` reset, so renaming them there is local. I am keeping this a pure rename with no logic change, so it is easy to review. Any behavior fixes in this method belong in a separate change.

The main risk in a C# rename is binding. `name` is a common identifier. If the class has a field or property called `name` or `suffix` that `getParameterByString` uses unqualified, the new parameter would shadow it and quietly change what those lines read. I still need to search the class for such members. In the caller, a new local `name` or `suffix` inside the loop would clash with any local of the same name in an enclosing scope of that method, and the compiler would reject it. That case is loud, not silent, but it still needs a look. The comments inside the method that mention the name and suffix should also be checked so they match the new words.

Every use of the old identifiers has to move together. That covers the `isX` and `...Id` calls, every `switch` and `Equals` on the suffix, the pulse branch's `errMessage` building, and the caller's assignments, call and error-message lines. A leftover old name would not compile, so the build itself confirms the set is complete.

Tests should pin current behavior so the rename provably changes nothing. "P3" should give `cSystemParameter` with value 19. "SEC.p" should give 1 and "SEC" should give 5. "INIT" without ".p" should set `error`. "MON.p" should set `error`, and "MON" should give 9. An unknown suffix should produce the `sUnknownType` message with the name, a ".", and the suffix. A name followed by "." and a word that is not parameter-colored should consume only the name and leave `offset` at `i + 1`.